Turning sound off from the game menu changes the speaker icon but leaves the background music on the main camera playing. The choice is also lost on restart. Toggling sound should stop or resume the music and persist the setting, so muting actually works and stays muted.

Right now GameMenu.ToggleSound only swaps the sprite on syImage between SoundSprites[1] and SoundSprites[0] and flips SoundOn. Nothing touches the AudioSource on the "Main Camera" object, so the music keeps going, and nothing saves, so the next session probably starts from whatever value was last written by some other save call. In each branch I'll stop or play the camera's AudioSource, looking it up by name the way the rest of the code finds objects, and then call the existing SavaGame so the new SoundOn value goes through CreateSaveGameObject. I'd rather reuse that path than write a separate preference. The odd name SavaGame is unclear, but it's what exists.

The menu test should check more than the flag and the sprite. After the first toggle, music.isPlaying must be false and the saved SoundOn must be false. After the second toggle, both must be true. That pins the audio side effect and persistence together.